The cached devtools request addresses for initialize, update and close are built from a formatted string with ToUri() and stored as that raw result. The code around them now works with WebURL rather than plain Uri, so these getters should hand back WebURL values, giving devtools requests the same address type as everything else.

Each getter lazily formats "{0}://{1}/<page>.html" from WebCore.Configuration.AssetProtocol and "devtools", calls ToUri() on the string, and caches the result in a backing field on the first access. The backing fields are probably WebURL-typed now, or the getters have to return WebURL, so the raw ToUri() result no longer fits. A cast binds more loosely than member access. That means writing (WebURL) in front of the expression converts the value ToUri() returns, not the string. It works the same whether or not the String.Format call has its own parentheses, as it does in the update getter. The lazy null check and the caching stay as they are.

I prefer a one-token cast at each site over reworking how these addresses are built. Going through the new internal WebURL(string, bool) constructor would also bring in its error-flag handling, which these fixed, well-formed addresses don't need. One thing I still need to check is what ToUri() returns and how it turns into WebURL. If it returns a plain Uri, a downcast would fail at run time unless the object really is a WebURL. A test should read each of the three properties and assert two things: a non-null WebURL whose string is the expected devtools address, and the same cached instance on a second read.